Every single-value read or write on the DOKLADY table in the Doklad class repeats the same boilerplate. Each one builds an SqlCommand on the shared connection, adds parameters, executes it, and closes the command in a Finally block. This shows up in IDDoprava, CisloDokladu, Hodnota and ZapsatSloupec, and the same pattern is copied in sibling classes such as Skupina, Vydejka and the TecDoc UI. Each copy is a place where the close can be forgotten or done wrongly. These calls should go through the shared Database helpers, and callers must see exactly the same return values and side effects as before.

Each accessor in Doklad currently spends six or more lines on something that is really one statement. IDDoprava runs SELECT ID_Doprava with @ID through ExecuteScalar and maps Nothing or DBNull to -1. CisloDokladu trims the scalar after concatenating it with "", so a null becomes an empty string. Hodnota builds "SELECT " & Sloupec & " FROM DOKLADY WITH (NOLOCK)" and returns the raw object. ZapsatSloupec issues an UPDATE with @H and @ID through ExecuteNonQuery. All four follow the same pattern: a New SqlCommand on Database.Connection (Core.NETCore.Database.Connection in CisloDokladu), then a Try, then Database.Close(cm) in Finally. This has been copy-pasted across the layer.

I am routing these through the Database helpers: Scalar(sql, name, value, ...) for reads and Execute(sql, name, value, ...) for writes. Both take name/value pairs as a flat parameter list. The same rewrite is going into Skupina, Vydejka and the TecDoc UI insert, so the whole data layer ends up with one style. I considered a smaller local helper inside Doklad, but that would just move the duplication into each class. Keeping the helper on Database also keeps the opening and closing of the connection in one place.

The post-processing has to stay byte-for-byte the same. IDDoprava still checks for Nothing and DBNull before CInt. CisloDokladu still does Trim(x & ""). Hodnota still hands back the raw object, so its callers that interpret DBNull are unaffected. Sloupec and Nazev are still concatenated into the SQL text exactly as before; I am not changing that here. The callers of Hodnota and ZapsatSloupec are private to Doklad and pass their own column names. Parameter pairing matters in the Execute call. Passing @H before @ID mirrors the old AddWithValue order. Names are matched by name, so order is not strictly required, but a mismatched pair count would be a bug. Hodnota can be Nothing in ZapsatSloupec. With AddWithValue that probably failed or sent no value, and I need to check how Database.Execute handles a Nothing value so that behaviour does not silently change. CisloDokladu keeps its fully qualified Core.NETCore.Database prefix, and it should resolve to the same class as the plain Database used elsewhere in the file.

A test should cover the following. IDDoprava returns -1 both for an unknown ID and for a row with NULL ID_Doprava, and returns the stored value otherwise. CisloDokladu returns a trimmed number, or "" for a missing row. A round trip through ZapsatSloupec followed by Hodnota for the same column returns the written value. I also want to confirm that the connection state after these calls matches the old Close behaviour, for example by running many calls in a row without exhausting the pool.